The code-generation code carries redundant casts that add noise and hide the real types. A clear case is where an integer variable's parsed output style is stored, so that hex literals keep their form. The casts should go without changing any generated output.

When an integer variable is declared with a constant, the code stores its value through SetVariable. It then sets OutputStyle so the value is written back in the style it was parsed in, such as hex. If the constant is not a ConstantInteger, the style falls back to OutputStyle.Decimal. The whole conditional is wrapped in an explicit (OutputStyle) cast. Both branches probably already have type OutputStyle, because ConstantInteger.Style is likely declared that way, so the cast does nothing except suggest a conversion that isn't happening. I am dropping it as part of the same cleanup of needless casts in the nearby code-generation files.

The cast on ((ConstantInteger)currentVariable.Constant) has to stay, because it is the downcast that reaches Style. I still need to confirm that Style's declared type is OutputStyle and not an int or some other enum. If it isn't, removing the outer cast breaks compilation or changes the meaning, and then the cast should stay. A test should check two things: an integer declared with a hex literal is written back as hex, and a non-ConstantInteger constant is written in decimal, both unchanged from today.